The source is littered with references to tracker issue numbers in its comments and region names. The message dispatcher has entries such as "quests (issue 11)", "equipment (issue 12)", "mail (issue 10)" and "skills (issue 3)". The shared config tables use regions such as "issue 4: battle" and "city issue", and some tests and windows carry similar tags. These numbers mean nothing to someone reading the code and will go stale. Every comment and region label should describe the feature area only, with no issue numbers, and code behaviour must stay exactly as it is.

In MsgDispatcher, the body that registers handlers is a long run of Register(GAME_MSG.X, b => Manager.Y(b)) calls. They are grouped by comment headers, and several of those headers end in a parenthesised issue number: quests (issue 11), equipment (issue 12), mail (issue 10), skills (issue 3), battle and Victor Path (issue 4), barracks and market (issue 6), and deploy window, marches and healing (issue 9). Those numbers point to entries in the tracker. They say nothing about what the code does, and a reader with no access to that tracker gets no help from them.

The fix here is purely textual. I drop the parenthetical from each of these headers and keep the descriptive part word for word. That leaves quests, equipment, mail, skills, battle and Victor Path, barracks and market, and deploy window, marches and healing. I won't rename or reorder anything, and I won't touch a single Register call. The message IDs, the manager singletons (QuestManager.Instance, EquipManager.Instance, MessageManager.instance, SkillManager.instance, VPManager.Instance, MarketManager.Instance, MarchManager.instance) and the handler methods all stay as they are. The mixed Instance/instance casing between managers is odd, but it isn't part of this task, so I leave it.

I could have rewritten the headers into fuller descriptions or regrouped the registrations more sensibly. Both would turn a mechanical cleanup into something a reviewer has to read line by line, and both risk a Register entry moving or being lost. Stripping only the issue tag keeps the grouping the authors chose and makes review trivial.

The same convention shows up elsewhere, so the cleanup has to cover those files too or it is only half done. In CommonMB, several #region labels carry the tag in different positions. Some are prefixes, like "issue 12: equipment level table", "issue 4: battle" and "issue 9: deploy window (...)". Some are parentheticals, like "任务 (issue 11)", "wall (issue 8)", "skills (issue 3)" and "barracks and market (issue 6)". Two are bare suffixes, "city issue" and "research issue", and those become "city" and "research". The Chinese part of the quest region stays. Where dropping a prefix leaves a label that reads badly, I reword it slightly; "issue 4: battle" simply becomes "battle". UseItemWin has "com skill (issue 3)" and "Victor Path (issue 4)" regions, and the header comment in DeployTests mentions issue 9. Other files probably carry the same tags, so I should search the whole project for "issue" in comments and region directives. A plain text search will also hit legitimate uses of the word, so each match needs to be checked by eye rather than replaced blindly.

On edge cases: #region and #endregion are preprocessor directives. Editing only the label text after #region cannot unbalance them, as long as I don't touch the #endregion lines. Comments inside Register groups and inside regions, such as the 爵位附加 and 征服之路 notes, have no issue tags and stay unchanged.

No new behaviour needs testing. What matters is that the project still compiles and the existing tests still pass, including DeployTests, whose header comment changes but whose code does not. That confirms nothing beyond text moved. A useful extra check is that a search for "(issue" or "issue " in comments across the source comes back clean, apart from genuine prose uses of the word.